The promotion test file carries two small blemishes. Its header comment points at internal job numbers that mean nothing to a reader. One click command is also built by needlessly joining two string literals. Both make the tests harder to read and maintain, and should be tidied so the file reads plainly.

The class comment on PromoTests describes what the tests cover: downloads, cross-promotion, the recommendation pop-up, the more-games and old menu windows, the parts offered to other code, and the loopback server of stubs/PromoServer. It also carries a parenthetical list of job numbers, 19-21 and 32-34. Those numbers are bookkeeping that a reader of the test cannot use. They will probably drift out of date as other files change, so I am dropping the parenthetical and keeping the rest of the sentence.

In the more-games test, the call to p.Do builds its command as "click " plus the path to Item_MoreGame(Clone). Concatenating two literals adds nothing and hides the command's real shape. I am writing it as one literal with the same text, so the command sent is identical. The assertions around the call, the OpenURL log check and the null check after PopMoreGame, stay as they are and still pin down the behaviour. No new test is needed.